On the Quadalio jobwork in form, a save that one of its checks stops and that is then tried again builds the entry a second time. When that happens, the received quantity on the invoice object comes out doubled instead of matching the grid. The total quantity should count each row's pieces once, however many times the entry is built, so a retried save records the right quantity.

In frmJobworkInNewForQuadalio, Set_DataObject fills ObjInvoice (a Jobwork) from the header and the DataGridView2 rows. It probably adds each row's pieces, from column 33, onto InvQty without first resetting it. The first build is correct. When a save is blocked by a validation check and the user presses save again, Set_DataObject runs again on the same object and InvQty grows with each try. The right fix is to clear InvQty to zero at the start of the build, or to total into a local and assign it once. Subtracting on the way out or rebuilding ObjInvoice elsewhere would leave other paths that call Set_DataObject exposed. I still need to check whether other accumulated totals on the object, or its detail lists, have the same append-on-rebuild problem.

The test follows the form's normal start: show it, run the Activated handler, set txtInvNo to 1 and txtMasterTotal to 4. It then adds one grid row with column 0 set to 1, column 1 set to 0, column 10 set to "I", column 23 set to Grey and 33 pieces of 4. It calls Set_DataObject twice and asserts that InvQty is 4, not 8. The test should also clear any dialogs through FormsDriver.Said and close the form.